The ranger test suite covers the basic aim-and-shoot flow, but it never checks the two special targets. One is the supply parachute in the main game. The other is the row of tutorial bottles in the Dino2Game scene. A regression in either one would go unnoticed. I want tests that confirm a shot opens the parachute and shows its box. They should also confirm that shooting the three tutorial bottles smashes each one, counts them, and finishes the pickups step.

The existing tests shoot by issuing "aim 10 3 30" and "press A" and then counting hits. The parachute and the bottles belong to other areas of the scene, so they are probably inactive or out of the line of fire when a test runs. Some may also lack a collider, which would let the raycast pass through them. I'll add a small static helper that activates the object, gives it a BoxCollider, and places it at GameScene.TestBoxPosition plus two units up. That puts it in the same spot the standard aim command already reaches. This seems better than working out new aim coordinates for each target, because every shot can reuse the one proven aim. The cost is that the tests don't exercise the targets' real positions. That is acceptable here, since only the hit handling is under test.

For the parachute, the checks are that MainLoop.ParachuteShot becomes true and that ParachuteBoxObj is active. The bottle test starts Dino2Game and clicks Play and TweetCloseClicked. It then waits 35 frames and moves RangerObj to (10, 0, 20). After that it shoots BottleObj at indices 1 to 3. Each one should deactivate, and its matching BottleSmashObj should appear. At the end, GunAimer.BootleShotCount should be 3 and StarBurstController.PickUpsDid should be true. Index 0 is unused, which I still need to confirm against StarBurstController.